The tests for the 2D measurement form have two nearly identical UI tests. One checks that a note typed in the Notes drop-down is saved and shown again when the measurement is edited. The other checks the same round trip for the Factor box. Each one opens a sheet, draws a linear measurement, confirms the form and reopens it through Edit measurement. That doubles a slow UI run and repeats the same setup twice. I want one test that covers both fields in a single pass. It should check the new-measurement defaults, the stored values and the popup width, and lose no checks the two tests make today.

There are two tests today. ANoteTypedInTheNotesDropDownIsSavedAndShown starts a project with a sheet and opens it through MeasurementTests.OpenSheet. It drives bbiLinear with typed points "0,0" and "3,0", and answers the Msrmnt2dFrm dialog with a handler. That handler records the text of the TextBox inside ppceNotes and opens the popup with the button. It asserts the popup is at least as wide as the edit, types "Beam", closes the ToolStripDropDown and clicks sbOK. The test then asserts MSRMNTComments is "Beam", right-clicks at (1,0), runs bbiEditMeasurement with the same handler, and expects the recorded values to be "" then "Beam". TheFactorBoxShowsTheMeasurementsFactor repeats the same skeleton almost line for line. It reads and sets the teCoefNum control instead, and expects "1" then "2".

Two UI tests with identical setup cost twice the startup and teardown for no extra coverage. Both handlers fill in the same dialog and end with sbOK. Nothing stops one handler from doing both jobs, so I'll merge them into one test. I'll name it TheNotesAndFactorOfTheMeasurementFormAreSavedAndShownAgain and rewrite the comment above it to describe both fields.

In the merged handler I'll record both values in one string, the note text, a slash, then the factor text. That way one list still pins the order of the two dialog appearances. The expected values become "/1" for the new measurement and "Beam/2" on edit. I considered keeping two separate lists. One combined string is simpler, and a failure message still shows which half went wrong. I'll rename the handler from note to answer, since it now answers both parts of the form.

Order inside the handler matters. Both values must be read before either field is touched, or the record would show the edited values instead of the ones the form loaded. I'll read the note text and teCoefNum first, then work the notes popup. I'll set the factor to "2" only after the popup is closed, so the popup's focus changes can't interfere with the factor edit. Then I click sbOK. The Field helper call for teCoefNum stays as it is in the factor test. The handler keeps returning DialogResult.OK for any form not named Msrmnt2dFrm, so other prompts during typing still pass through.

The stored-comment check, MSRMNTComments equal to "Beam", stays as it is. The factor test never checked the stored factor directly. It only checks what the edit form shows, which is enough to prove the value round-trips. I won't add a stored-factor check I can't confirm against the domain field names. The popup width check stays too.

Afterwards the merged test should still prove everything both old tests did. A new measurement shows an empty note and a factor of 1. The typed note reaches MSRMNTComments. Reopening through Edit measurement shows "Beam" and 2. The popup is at least as wide as its box. The old factor test is deleted entirely, including its try/finally with MeasurementTests.Close, and the merged test keeps its own. No other file needs to change.